Actors take damage they shouldn't. God mode does not stop health loss. A full-protection hit equal to an actor's remaining health still kills it, though full protection is meant never to be fatal. Critical blows do nothing. Invincible actors should lose no health, full protection should always leave an actor alive, and a critical blow on an off-balance actor should knock it down.

Three things are wrong in the damage code. ReceiveCriticalBlow has an empty body, so an unprotected hit on an off-balance actor has no effect. The full-protection branch is meant to leave at least 1 health, but it only caps when finalDamage > Stats.Health. Damage exactly equal to health slips through, brings health to 0 and triggers Kill(). The fix is to cap on >= instead. Health is then reduced without any check of Stats.Invincible, even though the console's god-mode command now toggles that flag.

For the critical blow I will call ReceiveStagger rather than write new knockdown logic. Its three-step escalation already handles the stagger states, and one path keeps the behaviour consistent. For invincibility I will skip only the health subtraction. The Kill() check after it stays the same, so an invincible actor with positive health never dies from a hit. Tests should cover three cases: full-protection damage equal to health leaves the actor at 1, an invincible actor's health stays unchanged, and a critical blow advances the stagger state.